The camera and communication dialogs in DialogInterface still build their drop-down lists from GalraRo.VstComboBoxV03. The rest of the UI is moving to the GalraRo.DorrezoComboBoxV03 drop-down, so these dialogs look and behave differently from the rest. Every combo box in these designer-built dialogs should use DorrezoComboBoxV03. That covers the camera type selector and the two spacing combos, comboSpacing1 and comboSpacing2. Their names, layout and event wiring should stay as they are, and the dialogs should still open and work in the designer.

This designer file declares comboCameraType, comboSpacing1 and comboSpacing2 as GalraRo.VstComboBoxV03 fields and creates them with new GalraRo.VstComboBoxV03 inside InitializeComponent. The neighbouring labels stay VstLabelV02. The CommSettingsSelector and CamSettingsSelector children are left as they are. Since the goal is to move all combo boxes to DorrezoComboBoxV03, I need to change both the field declarations and the constructor calls, and they have to agree or the build breaks.

Some hand-written files refer to the short name VstComboBoxV03 in many places. For those I add a using alias that maps VstComboBoxV03 to GalraRo.DorrezoComboBoxV03, which avoids rewriting every reference. Designer files like this one always use the fully qualified type, so an alias would not reach them. The designer also regenerates the qualified names, so I change the type directly here. This relies on DorrezoComboBoxV03 offering the properties and events the designer code sets further down, such as items, sizes and handlers. That is probably true, but I still need to check it against the section of InitializeComponent I am not editing. The code-behind may also cast or pass these fields as VstComboBoxV03, and I need to check that too.

The same swap is needed in the other dialogs, including the connection-type, camera-ID, auto-reset, analysis-resolution and location combos, so the replacement is complete across DialogInterface. For testing, I will confirm that the project compiles, that each dialog opens in the designer, and that each combo still fills its items and raises selection changes, especially the camera type selection that drives the settings selectors.